The code base has a namespace mess. Some files refer to `Raldevel.Log`, `Raldevel.DbCollection` or `Raldevel.BaseClasses`, and others refer to `Log`, `DbCollection` or `BaseClasses`. `Pl.App` and `Raldevel.App` are imported inconsistently. The references should follow the namespaces as they actually are declared so the solution builds consistently.

In this option calculator, the `Calculate` override and `GetVolatility` take their operation log parameter as `Raldevel.Log.COperationLogSimple`. Elsewhere the logging namespace is referred to as plain `Log`. Several files switch `using Raldevel.Log` to `using Log`, and one already imports `Log` directly. So the fully qualified `Raldevel.Log` form is probably stale here. I am shortening these parameter types to `Log.COperationLogSimple` to match the base `Calculate` signature, which is being changed the same way. The override has to match the virtual exactly, so the two need to resolve to the same type. Qualifying with `Log.` rather than adding a `using` keeps the edit local.

There is a subtlety. Inside `namespace Raldevel`, a bare `Log` could still bind to a nested `Raldevel.Log` if one remains. I still need to confirm that no such namespace is left, otherwise the name resolves to that nested namespace. The other files also need their `App`, `MarketData` and `DbCollection` imports aligned. The real check is that the solution compiles and that option valuation results stay unchanged.